The worker-to-form parameter mapping still uses the old WorkerDictionaryParams names, MiddleName for the patronymic and IsFiredBool for the fired flag. Those names no longer match the renamed parameter set. This mapping needs to refer to the current names so that the patronymic and fired status keep reaching the form, in line with the other worker mappings.

This mapper fills an IParamsCatalog<object> with FirstName, LastName, SNILS, the patronymic under WorkerDictionaryParams.MiddleName, and the fired flag under IsFiredBool. The flag is added only when worker.IsFired has a value. WorkerDictionaryParams is being renamed across the project: MiddleName becomes Patronymic, INN becomes Inn, and the underscore names such as RegAdr_City lose the underscore. The sibling mappers are being updated the same way. IsFiredBool becomes IsFired, which also matches the property on the worker. The fix is to point both calls at the new names. A compatibility alias on the params class would keep two names for one field, so I won't add one.

The null handling stays as it is. A null IsFired still adds nothing, so the form field is left untouched. Any other users of the old names still need a look. A test should check that the catalog keys the patronymic under Patronymic, includes IsFired only when it has a value, and carries that value.